On the Classic page layout, pasting a phone number that includes a country code, such as "+1 503 555 0100", into the member's phone number field keeps the wrong digits. The "+1" is treated as part of the number and the last digit is lost. The field should keep the ten-digit local number, so pasted international-style numbers are stored correctly.

The phone formatter in MemberClassicContentView keeps only the digit characters of the text. If more than ten remain, it keeps the first ten. For "+1 503 555 0100" that leaves eleven digits, and cutting to the first ten keeps the leading 1 and drops the final 0. The comment already says pasted text like "+1 123 456 7890" is expected, but the cap cuts from the wrong end in that case. My fix: when the trimmed text starts with "+" and there are more than ten digits, keep the last ten instead. Otherwise the existing first-ten cap still drops anything typed past the tenth digit. I don't want to always keep the last ten, because then an extra digit typed at the end would shift out the first one.

The test signs in, switches the appearance to the Classic layout, opens MemberView and types "+1 503 555 0100". It then checks that MemberView.PhoneNumber on the view model is "5035550100". That pins down both the leading "+" and the number with spaces.